The close and open output handlers in the I/O test code are hard to read. The selected-outputs value sits in a variable called `num`, the setpoint lookup is wrapped in nested casts, and the bit test mixes an int cast with a long zero. A maintainer wants both handlers to read clearly while writing exactly the same registers as they do now.

Both handlers lock the data flow and read the checkbox bitmask from `outputs_Close` or `outputs_Open` into a local called `num`. They look up the "OUT" setpoint under "IOTEST" through explicit casts to `CSetpoints` and `CSetpoint`. Then, for each check, they test bit i and write to `setpoint.Register + i`. The logic is correct, but the name hides that the value is a selection bitmask, and the casts and the `0L` comparison add noise. I'll rename the local to `selection`, drop the casts, and write the test as `(selection & (1 << i)) != 0`. The loop, the register offsets, the written values and the locking stay exactly as they are.

The casts only go away cleanly if the `SetpointsSet` indexer already returns `CSetpoints` and its indexer returns `CSetpoint`. I still need to check those return types. If either returns object, the code will not compile without a cast. The bit test does not change in meaning. `uint & int` is still widened to long, and `1 << i` is the same int value as `((int)1) << i`, including at bit 31, where sign extension still leaves only that bit set after the mask. So a test should only confirm that masks such as 0b101 still write offsets +0 and +2 in both handlers.